In ShowCards, the local that holds the close button's anchored position is called `v2`. The name tells a reader nothing about what it holds, which makes the button-layout code harder to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

The method in ShowCards sets the visibility of onceAgain from IsCardDeal. It then reads the anchoredPosition of closeCardsView's RectTransform into a Vector2 named `v2`. Next it writes back a new position: x is 150 when IsCardDeal is true, otherwise 0, and y is kept from `v2`. Finally it activates the close button. The only thing used from `v2` is the y value, and the name gives no hint that it is the close button's current position. I'm renaming it to `closePosition`. The same kind of clean-up is being done elsewhere, where names such as `num`, `obj` and `array` are replaced.

This is a pure rename inside one method. I'm leaving the logic alone: the IsCardDeal ternary, the offset of 150, and keeping y. I'm also not factoring out the repeated GetComponent<RectTransform>() call, so the change stays focused. No test should change. If a layout test exists, it should still show x at 150 when the again button is shown, 0 when it is hidden, and y unchanged in both cases.